Several read and close operations in the hydrology services can be called without any permission check. That covers listing all clients, listing and reporting alert records, closing an alert, and listing, reporting and data-reporting water records. A user without the list permission can still read this data. Every one of these calls should be refused in the same way the standard get and list calls are.

Two data problems need fixing as well. Fetching a single alert record returns only the client name, not the computed water levels that the list view shows. Listing water records fails when a record points to a client that no longer exists.

The generic CRUD endpoints on these app services already go through the base class's policy checks, but the hand-written methods skip them. These are GetAllListAsync on the client, alert record and record services, GetReportListAsync on the alert and record services, GetDataReportListAsync, and UpdateCloseAsync. They go straight to the repository. The fix is to call the base class's own CheckGetListPolicyAsync at the top of each list or report method. For UpdateCloseAsync I will use CheckPolicyAsync with GetPolicyName. I prefer this to attribute-based authorization because it keeps the policy names wherever the service already configures them and avoids a second source of truth. Whether closing an alert deserves a dedicated policy is worth a look later, but that would need a new permission definition.

The single-get path on the alert record service sets only ClientName when the client is found. The list path also exposes MaxWaterLevel and WaterLevelAlert1. I will compute both the same way, as client.WaterLevelCalibration minus MaxWaterDistance and minus WaterDistanceAlert1. In the record service's list mapping, a DTO with a DeviceNo looks up its client with FirstOrDefault and then dereferences it unconditionally. An orphaned record therefore throws. Skipping such entries with continue leaves ClientName unset and WaterLevel at its default, rather than failing the whole list.

For tests, the refusal test currently signs the guest in with "Hydrology.HydrologyClient". That probably grants the client get/list policy, so client GetAllListAsync would not be refused. I will sign in with only "Hydrology.HydrologyClient.Update" instead. Then I will loop over every call above, plus adding a client and the alert-setting list, and assert that each one throws AbpAuthorizationException. Resolving the alert and record services once keeps the list readable. The existing assertion on the message-number contributor stays.

The alert test should assert that GetAsync is equivalent to the DTO from the list. That pins all computed fields rather than just the name. The record test should add one more record for a random, nonexistent client id. It should then check that GetAllListAsync returns 5 instead of throwing, which exercises the orphan case.